When exporting nodes from the project viewer fails, the failure is never seen: the background extraction's result is not collected, so errors are dropped silently and the completion handler goes on as if it had worked. When extracting a file to open it fails, the exception escapes on a worker thread and the cursor may stay busy. Failures should be logged, and the viewer should recover cleanly in both cases.

The export path creates an Extract delegate around FileExtractor.ExtractNodes and calls BeginInvoke with a null async state. ExtractOperationComplete then resets the cursor and moves on to opening Explorer, but it never calls EndInvoke. Any exception thrown during extraction is therefore lost, and Explorer is launched on a folder or file that may not have been written. The open-node path does call exportProgress.EndInvoke, and its comment says this is meant to stop the launch if extraction failed. But the exception then goes unhandled on the callback thread, and the cursor reset there is never reached.

I'll pass the delegate itself as the async state so the callback can cast ar.AsyncState back to Extract and call EndInvoke. Keeping a field for the delegate would break if two exports overlapped. Each EndInvoke goes inside a try/catch that writes a short message and ex.ToString() to Trace and returns early. In the export callback the cursor is already reset before EndInvoke, so the early return only skips opening Explorer. In the open callback I also reset the cursor through FormsHelper.Invoke before returning. Showing the user a message could come later. A test should make the extractor throw and check that nothing launches, the cursor goes back to default, and no unhandled exception reaches the thread pool.